Many UI source files in the OblaLio project carry `using` directives for namespaces they no longer reference, such as graphics, selection, datums, customization and SMP. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Each file should import only what it actually uses, with no change in behavior.

This file currently imports `OblaLio.Api.V23.Graphics`, `OblaLio.Api.V23.Selection`, `OblaLio.Datums`, `OblaLio.Customization`, `OblaLio.Graphics` and `OblaLio.SMP` alongside the namespaces it really needs. The only thing it seems to take from the V23 graphics namespace is `GraphicsDevice`, and it already gets that through its own alias, so the wildcard import is probably redundant. I plan to drop these six directives and keep the aliases for `GraphicsDevice` and `Font`. The `Font` alias matters because it settles the clash with `System.Drawing`. The same cleanup applies to the other files in this sweep rather than leaving some headers half-done.

The risky cases are extension methods and types that resolve only through one of these namespaces. A class named the same as one in `OblaLio.Graphics` is one example. Removing the import could quietly change which type is picked, or break the build. I still need to check that nothing in the file body relies on them. The build is the test: the project must compile with no new errors or ambiguity warnings, and the IDE's unused-using analysis should report nothing left to remove in this file.